The add-child form no longer builds against the current EldeTro library, because the Hebrew member of the language enum has a new name. It has to compile again, and Hebrew users must still get Hotel.css while other languages get Hotel_<iLang>.css.

When the form builds its page, it loads AddChild.htm and rewrites the Css, Images and Default.css references. The stylesheet choice compares _Token.eLang with EldeTro.eLang_t.HEBREW. The EldeTro enums have been renamed: Hebrew is now eLang_t.Heb, English is Esh, and AppMode.Web is now AppMode.OnLine. So this comparison no longer resolves. I only need to point it at eLang_t.Heb and keep the same ternary, so that Hebrew still selects Hotel.css. I do not want to reorganise the stylesheet logic as part of a rename. One open question: a sibling form picks Hotel.css when the language is Esh, and its comment says English uses Hotel.css. That contradicts this form, so it still needs a look on its own.

I am also dropping the System.Drawing using. Nothing in this file appears to use it, and the compiler will tell me if something does. Any other references to the old enum names elsewhere in the project still need a search. A test should build the page with a Hebrew token and check that Default.css becomes Hotel.css. It should also check that a non-Hebrew token with iLang 2 gets Hotel_2.css.